Videos do not actually play. The player has no decoder, so every video has zero length, reports itself complete the moment it starts, and draws only the background colour. Any intro or cutscene is skipped instantly and the player sees a blank screen. I want the player to decode and show real Ogg Theora videos, named without the .ogv extension and found under the application's content folder when the name is relative. It should report the real duration, stay in the playing state until the video ends, and draw each frame scaled to fit and centred in the target rectangle with the given tint.

Right now VideoPlayer fakes playback with a Stopwatch. Play restarts the clock. State returns Stopped while the clock is not running, and otherwise compares the elapsed time with Duration, which is hard-coded to TimeSpan.Zero. So a started video is Complete straight away. DrawCentered only creates a SpriteBatch and fills dest with the background colour. The cause is simply that nothing decodes video, so I'm bringing in a Theora decoder and letting it own timing and frames.

The constructor builds a TheoraVideo from the path plus ".ogv", resolved through File.TransformPath with FileLocation.AppContent so relative names land under the app folder. Duration comes from the decoder. I'm dropping the Stopwatch instead of keeping it as a separate timing source: the decoder already knows whether it is playing, and a second clock could drift from it. State still needs to tell "never started" apart from "finished". I'm keeping a played flag for that. When it is false the state is Stopped. Once Play has run, the decoder's IsPlaying decides between Playing and Complete.

For drawing, I create the canvas, texture and pixel buffer lazily next to the batch, sized to the video. That way a player that is never drawn allocates nothing on the GPU. On each draw I call ReadFrame into the pixel buffer. I push to the canvas and call UpdateRegion only when the frame index changes, which avoids re-uploading the same image every tick. frame starts at -1 so the first real frame always uploads. The image is scaled by the smaller of the width and height ratios and centred, giving letterboxing against the background rectangle. The tint is applied to the frame. Dispose now stops the video and disposes the texture and canvas inside the same null-batch guard, because they are created together. I still need to check whether TheoraVideo itself needs disposing, and whether the buffer cast to byte[] matches the pixel format the decoder expects.

Other files need the Theora reference and probably the .ogv assets. A test should pin these: State is Stopped before Play, Playing during playback and Complete after the end; Duration matches the file; and the drawn rectangle keeps the aspect ratio and is centred for both wide and tall destinations.